The OD performance display subtitle shows the path distance followed by the raw distance unit value instead of a readable unit word. This applies both for weighted routes and for the network-weighted view. Users should see a proper word such as "miles" next to the distance.

When RouteSummaryOption is 3, the subtitle is formatted with Route.PathDistance. In the final else branch, it is formatted with Network.PathDistance. In both cases the value is followed by Network.DistanceUnit. DistanceUnit is probably an enum or code rather than display text, so the subtitle reads oddly. Network already exposes stringDistanceUnitWord, which looks like the human-readable form meant for labels like this. I'll use that in both String.Format calls.

I prefer this to formatting DistanceUnit at the call site, because it reuses the existing mapping. The unit text then stays consistent with other places that probably use the same property. I still need to check that stringDistanceUnitWord is always populated and handles every unit, including metric. The resource strings and the parenthesised layout stay as they are. A test should set each distance unit and assert that both subtitle branches contain the word form, not the raw value.